The data service should run as the README starts it, as its own process, rather than being hosted inside the test process. The zh-CN culture that the given SQL's date formatting needs should hold for the whole test run. Today each test class sets the culture on its own thread only.

Right now StorageSitesTests and HistoryTests each set Thread.CurrentThread.CurrentCulture to zh-CN in their constructors. They do this because the SQL formats dates with ToShortDateString for TO_DATE(.., 'YYYY/MM/DD'). That only covers the thread running the constructor, and the fix is repeated in each class. ServiceFixture is changing to start DataService.exe as its own process. It also becomes the single place that sets up the test host, so it can set CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to zh-CN once. New threads then get that culture by default.

With that in place, the per-class constructors are redundant and I drop them from this class and from HistoryTests. The System.Globalization and System.Threading usings go too, since probably nothing else in this file uses them. Both classes are in [Collection(ServiceFixture.Name)], so the fixture is built before either one runs. What a test should pin down is that date-bound queries in StorageSitesTests still match rows on a machine whose own culture is not zh-CN.